The customer debt summary grid (gr_cn_th) shows stray columns. The year caption "nam_truoc" appears as a real data column, and retyping a column leaves a temporary column visible. Only the actual data columns should show, so users see a clean, correct layout.

The grid gr_cn_th wraps a DataGridView, reachable through gr.View. The existing test checks that no dialogs appear, the row keys (KH01 KH02) and the month band layout. The year headers, starting with "nam_truoc" for last year, are probably being added as ordinary columns and not as group captions, so they show up as empty visible columns. When a column's type has to change, the code probably adds a temporary replacement column, likely with "tmp" in its name, and then fails to remove or hide it. I still need to look at the form code to confirm where each of these columns is created.

The fix belongs in the form: year captions should go into the header grouping rather than the column set, and a retype should end up with exactly one column under the original name. The test should pin the visible result rather than the steps. It should list every column with Visible set and assert that none is named "nam_truoc" and none contains "tmp". The failure message should print the whole list of visible column names so a regression is easy to diagnose.